The UI text data access class is only a singleton holder. It offers no way to look up a UI label's text by its id in the UI text table. Views need that lookup. An id with no row should give an empty string instead of an error.

Right now UITextDAL only holds the lazily created Instance. Its summary says "Single instance" and nothing more, so every view that needs a label from the UI text table has to reach into ViSealedDB<UITextStruct> itself and handle a missing row itself. I want one lookup method on the DAL. It calls ViSealedDB<UITextStruct>.GetData(id) and returns the row's Name, or string.Empty when GetData gives null. I use GetData rather than a stricter accessor so that a bad id does not throw in the middle of building a view. I also add a public parameterless constructor, wrap the singleton in a region, and update the summary so it describes what the class does.

The same treatment is going into UIArtifactDAL and UIBattleDAL, so this class should follow that shape. Probably some view code should switch to this lookup, and that still needs a look. A test should check two things: a known id returns that row's Name, and an id with no row returns an empty string, not null.